The marked-target damage bonus on these chained skills sticks around after it triggers. Once a skill has hit a marked enemy, later hits on unmarked enemies keep the extra crit chance, crit damage and percent damage. The bonus should apply only while the current target is marked.

Right now each DamageChange sets PlusSkillStat.cri, PlusSkillStat.PlusCriDmg and PlusPerStat.Damage when the target is marked. It assigns these values rather than adding to them, so they don't stack. But no branch ever clears them, and the doc comment even says the bonus stays after a marked target. A skill that hits a marked enemy and then an unmarked one therefore deals boosted damage to the unmarked one. I'll add an else branch that sets all three back to zero, and do the same in each of the three variants. The third link uses 15 instead of 25 for damage, but it resets to zero like the others. Putting the reset in DamageChange itself keeps the decision tied to the target being evaluated, so I don't need a separate cleanup hook. I'll also update the summary comment.

The test should call DamageChange on a marked target and check 10/25/damage. It should then call it on a plain target in the same skill and check that the values go back to 0/0/0, before the existing Game.Use chain continues.